When the application fails during startup, for example while creating or loading the database or while setting the language, it shows the startup error and begins shutting down. Startup does not stop there, though. The remaining steps still run: the backup, the cleanup of marked templates, orphaned open trades and empty closed trades, and the opening of the user chooser window. These steps act on a half-initialized state and can cause further errors or touch data. A failed startup step should end startup cleanly so that nothing after it runs.

Today InitializeApplication returns void. Each guarded step catches its exception and calls DisplayStartupError, which always ends by calling Shutdown. Shutdown does not unwind the current method, so execution falls through the catch. The later steps keep going: the backup, MarketTradingHoursTemplateSource.DeleteMarkedTemplates, OpenTradeQueries.DeleteOrphanedOpenTrades and ClosedTradesProvider.DeleteEmptyCloseTrades. After InitializeApplication comes back, the startup handler still constructs UsersWindow and shows it. The existing comment even says the later steps still execute after a failure.

I want InitializeApplication to report success. It should return false from each catch right after DisplayStartupError and return true at the end. The caller then returns early instead of opening UsersWindow. I prefer this over throwing from DisplayStartupError, or checking some shutdown flag after each step. The early return keeps the control flow local and readable, and it doesn't depend on Dispatcher shutdown semantics. The comment on the database step also needs rewording so it no longer describes the old fall-through.

Two catch blocks take the early return: the database creation step and the language step. The backup block and the unguarded cleanup calls after it probably also deserve a look for the same pattern. Tests should pin down three things. A failure in the database step stops the language step, the backup and the cleanups from running. A language failure likewise skips what follows. In both cases no UsersWindow is shown, and a normal run still returns true and opens the chooser.